Two control units created close together can end up with the same Id, because the Id comes from the current millisecond. Removing a running generator leaves the unit's produced power wrong. Stopping a generator can wrongly switch a unit out of NotEnoughPower into Working.

Today the control unit's Id is "ECU " plus DateTime.UtcNow.Millisecond. That value only runs from 0 to 999, and it repeats, so unrelated units can share an Id. I'll build the Id from _electricityManager.ControlUnits.Count before the unit adds itself to that list. This gives each unit the next index in order. If units are ever taken out of ControlUnits, a count could repeat, so I need to check how that list is managed.

When a generator is removed while IsWorking, the code calls RefreshCurrentProducePower. That method probably branches on IsWorking. The generator is still flagged as working, so its power is probably counted as produced instead of taken off. Calling DisableGenerator instead should turn the generator off and subtract its power the normal way. I still need to confirm what DisableGenerator does.

The refresh method also switches ParentEcu to Working whenever MainSwitch is off, the state is NotEnoughPower and CurrentProducePower is above zero. It does this even right after subtracting a generator that just stopped. I'll also require generator.IsWorking, so only a generator that starts can bring a unit back to Working.

Tests should check three things. Units created back to back get distinct Ids. Removing a working generator lowers CurrentProducePower by its Power. Stopping a generator while the unit is in NotEnoughPower leaves that state alone, while starting one switches the unit to Working.